Wizard pages that ask the rules engine whether a data file is named, using FileIsNamed(@fileAbbreviation), get no answer today, because the engine returns no agent for that ID. The store keeps one unnamed data file of each type, so the question should simply answer that the file is not named.

Right now GetAgent knows only "FileExists" and returns null for every other agent ID. A wizard rule that calls FileIsNamed therefore has nothing to run, and the "FileIsNamed" value never reaches the working set. This store holds one data file per type and never names them, so the answer is always the same. I'll add a small sealed agent next to FileExistsAgent whose OnActivate sets "FileIsNamed" to 0. It doesn't need to read the file abbreviation argument or check the folder.

I considered folding this into FileExistsAgent by looking at the requested ID. A separate agent keeps each one doing one job and matches how the existing agent is written. GetAgent then chooses between the two, and the ternary needs an IAgent cast so both branches have the same type. Any unknown ID should still return null. A test should check that the "FileIsNamed" agent puts 0 in the working set whatever abbreviation it gets, that "FileExists" still returns its own agent, and that other IDs still give null.